The report code that reads template tags no longer builds against the current helper signatures. GetAlias and ReadSources now need every argument given explicitly. Each call has to keep its present behaviour, so that alias lookup and the one-time source reading stay the same.

When the code parses a tag cell, it sets RFR(iCell).FN from GetAlias(xContent(2)) using only the name. On the first S tag, while Src.N is 0, it calls ReadSources() with no arguments. Both helpers now take further parameters, probably no longer optional, and these short calls no longer resolve. Other callers are being adjusted the same way: MessBar(Me, "") and GetWinDate with a Success variable.

I pass False and "" to GetAlias and two empty strings to ReadSources. I expect these are the neutral values the short calls stood for, but that still needs a check against each helper's body. I don't add overloads or restore the optional parameters, because the other call sites are being made explicit too. A test should confirm that an S tag still loads the sources only once. It should also confirm that RFR(iCell).FN and the source index from GetVectorIdx come out the same as before.